The Excel reader and the other OpenXml helpers refer to spreadsheet rows and cells by the short names Row and Cell. With the panel schedule export work going in, those short names are probably no longer unambiguous in this namespace, so the project risks failing to build. The reader must keep compiling beside the new export code. Reading must behave exactly as it does now: same row limit, same cell order, same skipped cells.

Today the reader loops over the stored rows of sheetData using the short type name Row. It stops when rows run out, or when maxRowCount is non-zero and rowCounter passes it. ExtractExcelData then walks each row's Cell children in file order and keeps whatever ExcelCellData.CreateFromCell returns that is not null. None of that logic needs to change. The problem is only name resolution: the short names depend on the OpenXml Spreadsheet namespace being the one they bind to. As more types named Row or Cell become visible to this namespace, probably through the export work, that binding becomes ambiguous or wrong.

I could add aliases, as the writer file does. But that file's existing Row alias is being renamed to OpenXmlRow, which suggests that a plain Row alias itself clashes. Here the uses are few, so I will write DocumentFormat.OpenXml.Spreadsheet.Row and DocumentFormat.OpenXml.Spreadsheet.Cell out in full in the loop, in the ExtractExcelData signature, and in the GetFirstChild and NextSibling type arguments. That keeps the fix local and adds no new alias that could collide later.

CreateFromCell and TryParseCellReference in ExcelCellData take the same fully qualified Cell, so the argument types still match. A test should read a small workbook with a maxRowCount limit and check that the same rows and cells come back as before, including cells that CreateFromCell skips.